Building WhatsApp order combo items crashes with a null reference when a combo item has no linked item (IteHandle is null) and doesn't use the combo's own values. Such combos should still load, falling back to the values stored on the combo item.

When the code maps a combo item, it picks PrecoValor, CustoValor and VendaValor from comboItem when UtilizarValorCombo is true. Otherwise it reads them from comboItem.IteHandle. It never checks whether IteHandle is null. So a combo item with no linked item and UtilizarValorCombo false throws as soon as the object initializer runs, and the whole order load fails. I don't know yet why IteHandle can be null, whether from lazy loading, a deleted item or bad data. That still needs a look, but the mapping should cope with it.

The smallest fix is to extend each of the three conditions so that a null IteHandle also takes the comboItem branch. This keeps the existing choice between combo values and item values. I could use null-conditional access with coalescing instead, but that would mix sources per field and hide the intent. A test should check that a null IteHandle with UtilizarValorCombo false gives the combo item's three values without throwing, and that a non-null IteHandle still gives its values.